This layout does not react when the store state changes, such as a store being created or selected, so the page and any open setup view stay stale. It should re-render and keep the setup view current, the way LeanLayout already behaves.

Today the layout copies Requests and StoreSelected from UIService when it starts up, and nothing refreshes it afterwards. A store change therefore leaves the screen stale until something else triggers a render. I want a handler that reruns ShowSetup with the current SenderId when IsShowSetupStore is set, then calls StateHasChanged. Reopening through ShowSetup resets the other dialogs, which matches LeanLayout and avoids keeping a separate copy of that reset logic. When no setup view is open, the handler only re-renders. I still need to check where the handler gets registered with UIService.

For cleanup, IUIService offers no way to remove a callback. The next layout's registrations replace the old ones, so Dispose stays empty, with a comment explaining why. A test should pin two cases. With setup open, a store change keeps the same SenderId and closes the other dialogs. With setup closed, it only re-renders.